The level-2 race test only checks that the player's height once goes above 1.9 and that the win panel appears. That does not show the course's parkour actually happens. The test should prove that the player jumps, climbs and wall-runs on the way to the win, and ends the run sped up with a high move value. That needs the course to hold a wall, a slide, a jump boost and a billboard.

Right now the level-2 part of the test runs up to 1000 frames while Time.timeScale is above zero. It tracks the highest Play.Player.position.y and asserts it went past 1.9f, then checks the WinPanel. A height check passes for any jump, so climbing and wall running could break without notice. The scene builder is getting a slide, a "Building Wall", a JumpBoost and a billboard_mesh in the second pattern. The test should check that each of these mechanics fires, not just that the player got high.

I'll find the Player, and every frame read the Animator on player.player. I'll gather the names of which of the "Wall Run R", "Climb" and "On Air" bools are true into a set, then assert that all three were seen. Storing names instead of a single flag makes a failure show which state was missing. The course is longer, so I'll raise the limit to 1500 frames. At the end I'll assert Speedup.isPlaying and that the Animator's "Move" float is at least 3, so the boost holds until the finish. I'll keep the WinPanel check.